The practice flow test covers a dunk that misses with no tap and one that scores when the tap stops the dunk bar on its target. It never checks a tap that stops the bar well off its target, and it never checks that a scored dunk uses up the dunk power. Without these checks, a dunk that scores no matter where the tap lands, or that leaves the bar full, would still pass. The test should cover both cases.

Right now the practice test fills the dunk bar, lets a touch elsewhere end the press, and calls Game.Dunk(player). The helper waits until the moving bar is within 0.3 of the target before it taps. So the only tapped dunk the test ever exercises lands on target. The left score then goes to 4 and Dunks to 1, but nothing asserts on DunkPower after that. I'm giving the helper an onTarget parameter that defaults to true. When it is false, the helper keeps stepping frames while the bar is closer than 1.3 to the target, so the tap lands clearly off it. Reusing the same helper is better than copying its tap sequence into the test. It also keeps the existing callers unchanged.

In the test, I'm adding an off-target dunk right after the Move call. I wait 5 seconds, then assert that the left score is still 2. After that I put the player back on the rack and wait 2 seconds before the on-target dunk runs as it does now. After the scoring dunk, I assert DunkPower < 1 to pin down that scoring spends the bar. The frame loop is capped at 120, so if the bar never gets 1.3 away, the tap happens anyway. I'll accept that for now but should check the bar's travel range. The comment above the test also needs updating to describe the new cases.